The PDF report builder has redundant casts to int. One is on item.ChaveOcorrencia where it is passed to CheckAndMergeDocuments. The other is on PdfPCell.ALIGN_CENTER where it is passed to InserirCelulaNaTabela. They add clutter and compiler/analyzer noise. Remove them without changing the PDF output.

The report code casts item.ChaveOcorrencia to int when it merges attached documents after a step. It does the same to PdfPCell.ALIGN_CENTER when it builds the title table. The cast only makes sense if the source and target types differ, and I expect they already match. ALIGN_CENTER is probably an int constant in iTextSharp. ChaveOcorrencia is probably already an int, or is being made one in another file that changes alongside this one. Before dropping that cast I still need to check its declared type. If it is a nullable int or a long, removing the cast would break the build or change which overload is chosen.

Dropping the casts is better than changing the helper signatures, because those helpers have other callers. I'll rebuild and confirm there are no new errors or overload changes. A test should generate a report with attached documents and check two things. The merged documents and their bookmarks should still appear under the right step. The title cell should still be centered.